The method that fills the grid from the stored schedule, LoadRows, is hard to read and review. Its locals have names like text0, dataTable0, num0, num2, flag, flag2, result3, result4, empty and empty3, which say nothing about what they hold: the schedule id, the loaded table, the grid row picked by "cue", whether a field is blank, and so on. Reviewers must trace every use to follow the logic. The locals should get names that say what they mean. Nothing the user sees should change: labels, formatting and which cells get filled stay exactly as they are.

LoadRows reads the schedule id from definitions[0, 3] and loads that table through store.IS. It adds one empty grid row per data row while loading is still true. Then, for each data row, it takes the int in "cue" as the target grid row, writes the "Línea" label into Columna_0, and walks the remaining definitions. Each field goes into its cell according to the type code in definitions[j, 4]. Numbers near zero are skipped, the month and header combos go through TJ.ML and TJ.QL, the S/N flags map to the " S. " and " N. " items, and 8-character dates get slashes. The logic is dense, and the local names hide it. num2 reads like a counter but is really the cue index used on nearly every line. flag says nothing about its meaning, which is "no non-null field seen yet", and empty is misleading because it usually holds a non-empty stored value.

I am limiting this to renaming. I'm not restructuring the switch or pulling the per-type handling into helpers, even though the repeated Convert.ToString line in every string case suggests one. Any such change would have to keep exact behaviour on the combo items and on the carried-over flag, and mixing that into a rename makes the review harder. With names alone, the review is a simple check that each old name maps to one new name.

The mapping is: text0 becomes scheduleId, dataTable0 becomes scheduleTable, and num0 becomes rowCount. num2 becomes cue, matching the column it comes from. dataRow0 becomes row, and flag becomes noFieldFound so that the check !noFieldFound reads correctly. flag2 becomes isBlank and text1 becomes fieldText. result3 becomes amount and result4 becomes number. The shared string empty becomes stored, and empty3 becomes yesNoItem. stored stays declared once at the top of the method, because the I, H, A, J and B cases all assign it. Every case already has its own braces, so amount, number and yesNoItem stay local to their case and don't clash.

I need to check for collisions. The local row must not shadow anything used in the loop. The grid is always reached through grid.Rows, so the plural member is a different name. The local cue and the string "cue" used as a column key are separate namespaces, so reading row["cue"] into cue is fine. The existing comments also need updating. The one on the final block talks about "flag", and it has to say noFieldFound, or it will point at a name that no longer exists. The comments on cue's range, the label example and the date insert positions stay accurate as written. The odd tab indentation on the stored assignments I leave alone, so that only names differ.

That final block keeps its current behaviour exactly. noFieldFound is still only ever set false and never reset per row, and the next-row label still writes to cue + 1. Whether that carry-over between rows is correct is a separate question I'm not touching here. It deserves its own look rather than being slipped into a rename.

Because nothing should change, a test should capture the current output and compare it. It should cover: a row with cue 4 giving the prefix plus "Línea5 "; 0.00005 leaving an E/G cell empty while 0.0002 shows; "12345678" becoming "1234/56/78"; "Si" mapping to " S. " and a four-character flag staying blank; and the label on the row after cue once any field has been non-null. If a grid filled from a fixed table is identical before and after the rename, the rename is safe to merge.